When a PathFollower is set up part-way along a path, it can resume at the wrong waypoint. Any child of the path parent that is not a WayPoint shifts the resume position. An enemy should continue from the waypoint right after the last one it reached, whatever other children the path holds.

At present the setup loop walks every child of pathParent. It adds only the children that carry a WayPoint to pathPoints. When a waypoint has isReached set, it stores currentTargetIndex as the child index i plus one. But currentTargetIndex is probably used to index into pathPoints. Any earlier non-WayPoint child, such as a marker or decoration, therefore makes the resume index too high. The enemy then skips a waypoint, or the index can run past the end of the list. The old comment already admits this.

The fix is to take the count of pathPoints right after adding the reached waypoint. That count is exactly the index of the next WayPoint in the list. I prefer this to keeping a separate counter or removing extra children from the path parent, because it uses the list itself. The comment should now say that only WayPoints count. A test should give the path parent a non-WayPoint child placed before a reached waypoint, then check that the enemy targets the next WayPoint. It should also check that when the last waypoint is reached, the index equals the list length.